Card detection miscounts: when DP_start_cp fails for card 1 or 2 with an unrelated error code, the card is still treated as present if that code happens to share any bit with the already-started code. Only a successful start or a true "already started" report should count; any other failure should go on to the legacy library check.

For each card, 1 and 2, the loop calls Dpbase.DP_start_cp. It adds the card when info.Class is Ok, or when info.Code ANDed with DpbaseErrorCommon.ExchangeDllAlreadDpStarted is non-zero. That test treats the error code as a bit field. The codes are probably plain enumerated values, so any unrelated failure whose number shares a bit with the constant is wrongly taken as "already started". The card is then counted, and the legacy dpn_init/dpn_reset fallback in the else branch is never tried for it.

One alternative is checking whether (Code & X) == X, but that still accepts larger codes that contain those bits. The right test is plain equality with ExchangeDllAlreadDpStarted, and I'll reword the comment to say the code reports an already-started card. It's worth confirming that the error-code enum is not meant to carry combined flags. Tests should pin three cases. A code equal to the constant adds the card. Ok adds it. A different code that overlaps in some bits does not add it directly and falls through to the legacy library path.